The main form's account text box is named `txtReportTitle`, but it holds the account whose effective permissions are analyzed, for example `CORP\jsmith`. The name misleads anyone reading the form or its tests. A parameter named `research` on the `IsMemberOf` overrides is just as unclear. Both names should say what they hold. Behaviour must not change: the stored account, the default logon name, report generation and the form tests should all work as before.

Today `MainForm` declares a `TextBox` called `txtReportTitle`. The form fills it from the registry value `UserTitleValue`. If it is empty, the form falls back to USERDOMAIN plus the user name. The same field is passed to `LogWriter` as the account and formatted into the report-finished message. Nothing about it is a title, so I am renaming it `txtAccountName` everywhere it is referenced.

I am leaving the registry value constant `UserTitleValue` alone. Renaming it would not change the stored data, but it goes beyond this rename, and keeping it avoids any risk to the persisted key that existing users already have. The designer-side control name probably needs the same rename, because the tests find controls by name through `Get<TextBox>`. I still need to check where the control's Name property is set and update it. Otherwise the lookup by the new name fails.

In the same pass I am renaming the `research` parameter of `AccessNode.IsMemberOf` to `searchedSid`. That has to happen in the abstract declaration, in `FileSystemTarget`, in `DirectoryProvider`, and in the test stub in `AccessRuleTests`, so the names stay consistent. The tests in `MainFormTests` only need the new control name. They should keep pinning down that a stored account loads, that the default logon name appears when nothing is stored, and that an edited name such as "Everyone" round-trips through close and reopen together with the object list.